The out parameter of ParseFunctionIdentifier is spelled "resExeption", a misspelling of "exception". It makes the code harder to read and to search. Rename it to the correct spelling in this helper so the name matches the word it stands for. Behaviour must not change.

ParseFunctionIdentifier takes a FunctionIdentifier and returns a CaFunctionIdentifiers value. It starts from ILLEGAL and sets its out parameter to CoDIAException.Success. Inside a try it parses the identifier. In the catch it sets the out parameter to a new FunctionNotFoundException. The only problem is the spelling of that out parameter, "resExeption". The fix is a plain rename to "resException", applied to the signature and to both assignments. Nothing else in the method changes, so it still returns the same value and reports the same exception object.

This is a private static method, and C# callers bind out arguments by position. Callers in this class should therefore keep compiling, unless one passes the argument by name. I'll check for that. Other files that change alongside this may carry the same misspelling and probably want the same correction. No new test is needed, because the rename does not change what the method returns or reports.